Parsing an integer from text with `Conv.Parse_int` always needs the wrapped static call, which reads clumsily at call sites. Callers want to write it directly on a string, e.g. `someText.Parse_int()` or `someText.Parse_int(0)`. The existing static-call form must keep working.

`Conv` is an ordinary non-static class holding only static helpers: `Ceiling_1` and two `Parse_int` overloads. The first overload takes the first run of decimal digits in the text, ignores any sign, and returns null when nothing parses. The second returns the supplied default in that case. Because the first parameter is a plain `string`, callers can only write `Conv.Parse_int(x)`. To let them call it on the string itself, I mark `xValue` with `this` in both overloads. C# only allows extension methods in a non-generic static class, so `Conv` must become `static`. That also stops it being instantiated, which it never needed to be.

I am not adding a separate extensions class that forwards to `Conv`, because that would duplicate the API. Existing `Conv.Parse_int(...)` calls still compile unchanged. What I still need to check is whether any code instantiates `Conv` or derives from it, since both break once the class is static. I also need to check whether another extension named `Parse_int` on `string` is in scope anywhere, because that would make calls ambiguous. Calling the extension on a null string reaches the method rather than throwing at the call site, so whatever the body does with null carries over unchanged.

A test should confirm that `"abc12".Parse_int()` and `Conv.Parse_int("abc12")` return the same value. It should also confirm that `"x".Parse_int(5)` returns 5.